The bots report test currently proves that "Lock bot" works by reaching into the game server fixture through reflection, swapping in a call log on its private RPC host, and waiting for a particular log line. That ties the test to the fixture's internals and to the wording of the server's log, and it only shows that a call happened, not that the bot is actually locked. The test should instead show the result a user would see: once the report is reloaded, the bot shows as locked, with unlock offered and lock no longer offered.

Right now the bots test gets the fixture's private "host" field by reflection, casts it to GameServer.RpcHost, and points its Log at a synchronized StringWriter. After running "Lock bot" it calls ReportSteps.ReloadUntil until the captured text contains "manager/setBotSettingsStatus: ok". The finally block repeats the same reflection to set Log back to null. This is brittle. Renaming the field or changing the log format breaks the test. It also checks only that the RPC answered ok, not that the report shows the bot as locked. The Casino tests are moving the same way: away from event and timing tricks, toward reloading or pumping until the visible row state is what it should be.

I plan to drop the LogCalls helper and its using directives for System.IO and System.Reflection, and to change the wait condition. Inside ReloadUntil I reselect the row whose Nickname is "RiverBot" and check that "Unlock bot" is Enabled. Reselecting matters: each reload replaces the rows, so the river object I held before is probably stale, and action state depends on the current selection. Once the loop ends I also assert that "Lock bot" is Disabled. That covers both halves of what the test promises, and the test name changes to say a locked bot is still locked after reload. The finally block keeps only the logout.

I could have kept the log and added the state check alongside it, but then the reflection coupling would stay for no benefit. Checking action state is what the earlier part of the test already does for online and locked bots, so it is consistent with the rest.

One edge case needs care. ReloadUntil may run the predicate before the server has applied the status. In that case Row might not find RiverBot, or the action may still be disabled. I need to confirm that ReloadUntil retries, or tolerates a failing predicate, until it times out, rather than failing on the first try. The test should pin down that, after reload, unlock is enabled and lock is disabled for that bot.